Assigning a static property from Lua doesn't work on the generated bindings. Writing something like `Physics2D.gravity = v`, `Physics2D.positionIterations = 8` or `Physics2D.queriesHitTriggers = false` either fails the type check or stores the wrong value. The assigned value should reach the Unity property. This matters because scripts depend on tuning physics, time, screen and application settings at runtime. The same kind of failure shows up in the other generated wrappers.

Each static setter in the Physics2D wrapper, such as the ones for gravity, positionIterations, queriesHitTriggers, queriesStartInColliders, raycastsHitTriggers, raycastsStartInColliders and velocityIterations, reads its new value with checkType(l,1,out v) and then assigns it to the UnityEngine.Physics2D property. When Lua performs an assignment on the static table, the setter probably receives the table or class object at stack index 1 and the assigned value at index 2, as instance setters do. So index 1 is the wrong slot. A Vector2 or Int32 check against the table either raises an error or reads garbage. Reading index 2 is the fix.

I could instead make the binding layer strip or shift the class argument before static setters run. The generated setters and the addMember registration path seem to assume the two-slot layout, though, so the narrower fix is to correct the index in each generated setter. That likely means correcting the generator template too, so regeneration doesn't bring the bug back, and then regenerating the wrappers. Time, Screen, Application, Input, Physics, Profiler, Shader and the project's own classes (UIButton, UILabel, AudioManager and others) have the same bug. Enum setters use checkEnum with the same index and need the same correction.

A test should assign each kind of static property from Lua: a struct (Vector2), an int, a bool, a string and an enum. It should then read each one back through the getter and check that the Unity-side value changed. It should also check that a value of the wrong type still raises a Lua error rather than being silently accepted.